Painting domains in the drawing panel misbehaves in two ways. A non-solid domain that was applied and later erased still stays in the void domain after the next apply. After the grid resolution changes, the drawing panel keeps the old texture. Applying should reflect exactly what is painted now, and a new grid should get a drawing of matching size.

Today BrushSystem.CheckPanel calls besoManager.Reset and then CalElementWeights, which adds the painted elements to SolidDomain and VoidDomain and never clears them first. An element painted void, applied, then erased and applied again therefore keeps its place in VoidDomain. The texture is stamped with every domain when the panel opens, so it is the full record of what is painted. I want CheckPanel to start both lists empty, let Reset put back the loads' solid elements, and let the texture give the rest. Removing only the erased elements would need a diff against the old texture, so clearing the lists is simpler. On the resolution side, ParametersManager.CheckParas already discards supports and loads when the resolution changes. It also needs to null besoManager.recorded_Texture so the panel builds a fresh texture. A stale one would not match the new element count.

Tests in the drawing tests should pin both cases. One paints a non-solid domain, applies it, erases it, applies again, and expects VoidDomain to be empty. The other stamps, sets ResX_Sld to 40 on MultiSolution, reopens the panel, and expects a 160 by 80 texture.